The bands come out wrong or missing while history loads. The centre moving average gets only one new value per calculation call, but the bands read it record by record, so they fall behind or get nothing for most records. After every call, the centre line should have a value for every record, with the last one refreshed on the next update.

Today the calculation first runs CalculateMovingAverageIndicator. It then calls AppendMovingAverageValue once, but only if _mmIndex is below source.RecordCount. When the index has already reached the count, it steps back one instead. So on a series with many records, the centre line grows by one value per call, and it alternates between appending and stepping back only once the index has reached the count. The band code reads the centre line by record, so it finds no value for most of the history. My fix is to loop until _mmIndex reaches RecordCount, then always step back one when the index is above zero. The last record is then recalculated on the next call.

Edge cases: with zero records the loop does nothing and the index stays at zero. A call with no new records should just redo the last value. I also declare fields for the previous series source, the ATR type and period, and the multiplier. Whether other code in the class relies on them still needs a look. A test should load a long history in one call and check that every record has a centre value. It should then update the last bar and check that value is recalculated and no extra value is appended.